After a wanted battle, pressing a helper's add-friend button on the helper reward popup should send the friend request and then show the "request sent" box, including for a mercenary helper. The result currently does not come through reliably, so the player gets no confirmation.

RequestFriendAsk finds which helper row owns the pressed Bn_Add_Friend and takes its id. It also reads that row's Label_Name text into a field, _askName. On "success", the result handler then opens message 44 with that name as its only value. Message 44's row is shared with the PvP result, which does pass a player name. The popup-text check in the data tests therefore needs to treat that row as carrying only the values both callers pass. The wanted helper's box only needs to say that the request went, so I show message 44 with no values and drop _askName. This also ends the extra Label_Name lookup and the stored state that only existed to feed the box.

The result handler is probably never reached today, because WantedBattleResult does not pass game events on. WantedBattleResult should forward events to _battleHelper when it exists. A test should fight with a mercenary helper, confirm the prize, and press Helper_0's Bn_Add_Friend. It should then check that the helper's account has a friend request from the player.